Game data read from XML comes out wrong on machines with a comma-decimal locale. XmlUtil parses floats with the current culture, so a value like "1.5" in an element or "0.5" in an attribute is misread under German settings. The data is authored with dots and should read the same everywhere. Separately, the horizontal shop and inventory lists place each new slot or row further left (negative x), which does not match containers that are sized and anchored to grow rightwards. Slots should step right by one width each. The library tests should also cover reusing movers and dragging a separate target.

Today XmlUtil.ParserXmlData and XmlUtil.ParserXmlAttribute both call float.Parse on the raw text with no culture. The comment on the element branch even warns that a comma-decimal locale may read "1.5" differently. Every XML table is written with a dot as the decimal separator, so the parse has to be pinned to the invariant culture in both branches. The other choice would be to force the thread culture at startup. I prefer not to, because it hides the dependency and changes formatting elsewhere. Each float parse in XmlUtil should say plainly that it expects invariant data. Int and bool parsing are not affected by the decimal separator, so I leave them alone.

The existing XML test writes its document and parses it under whatever culture the runner has, so it cannot catch this. I'll switch CultureInfo.CurrentCulture to de-DE around the parse calls and restore it in a finally block, so a failure cannot leak the locale into later tests. The test also needs a float attribute. I'll write scale="0.5" on the item and read it through ParserXmlAttribute, so both float paths are exercised. The tuple assertion then grows to include 0.5f.

For the lists, UIItemShopList places a slot at -width times the current count along x, and UIInvenListDlg does the same for its row containers. The shop sets listRectTras.sizeDelta.x to 100 times the count and its localPosition.x to half that width. So the content extends to the right of its attach point, and slots pushed to negative x sit outside it. The fix flips the sign on the horizontal branch only. The vertical branch keeps -width times count down y, which is already the natural direction. The shop's comment about where the third slot lands needs updating to match: 200 along x, or -200 down y.

The test should check every slot's localPosition.x against width times its index, for both the shop and the inventory. With one inventory row, that check only ever compares 0 with 0. So I'll add a few items through Inven.SetItem first, enough that the inventory shows two rows. Then I'll assert that there are two rows and that the inventory's sizeDelta.x still holds at 500. The comment on the click line changes to say "two rows".

While I'm in this file, I want to pin down mover reuse. After the Bezier curve finishes, I give it a new target, start it again, and expect it to end exactly at that target. After the PathMover reaches the end of its path, I set its position back to the start, start it again, and expect it at (1,0,1) once more. Whether a second run really works from the stopped state still needs a look in those classes. Stale progress or a stop flag left over from the first run would probably show up here.

Finally, uDragObject has a target field. With a target set, a drag should move the target and leave the handle itself in place. I'll build a handle with a separate target object and call OnDrag directly with a pointer event whose delta is (5,5). After a short wait I'll assert that the target moved to (5,5,0) and the handle stayed at zero. The test still ends by asserting that no exceptions were logged.